Tapping the island does nothing. Collecting a building's coins or selecting a decoration does not happen, because no touch receiver on the island reaches game logic outside storage mode. The island's own receiver should handle taps in default mode, and the storage receiver should take over while storage is open.

Right now ToggleTouchInteraction stores the interaction. It switches on the StorageTouchInteractionReceiver only when the interaction is Storage. The island's TouchInteractionReceiver is never switched on or off here, and nothing in the setup listens to its clicks. So a tap in Default mode goes nowhere. In the setup code I'll inject an IslandTouchController, init it, and hook its OnPointerClick into the receiver's OnPointerClickAction, just before the existing call that toggles to Default.

In the toggle itself, I'll switch the island receiver on exactly when the interaction is Default. That mirrors the storage check, so the two receivers never both take the same tap. I'll keep a null guard like the storage one, since a scene root may lack the receiver. I'll update the summary comment too.

A test should tap through the real EventSystem at a cell's screen position. It should check that tapping a building after waiting adds its 30 coins with nothing selected, that tapping a decoration selects it in SelectionMode, and that a second tap on it clears the selection.